The file download loop in BELNOLIO.WebUpdating's update controller is hard to read. It iterates through a needless copy of the files array, uses opaque names like stream2 and num2, and keeps a byte counter that is updated but never read. Please tidy this loop so maintainers can follow and safely change the download code, without altering which files are downloaded, where they go, or how errors are handled.

Right now the loop copies `files` into a local `array` and indexes that instead of `files` itself. The destination stream is created as a `System.IO.FileStream` named `fileStream` and then assigned to a separate `stream2` variable. The read/write loop uses `num2` for the bytes read and adds each chunk into `num`, a running total. Within this loop `num` is never read afterwards, so it looks like dead bookkeeping, but I should still check the rest of the method to confirm nothing reports it. If nothing does, I drop it.

The plan is to index `files` directly and declare one `System.IO.Stream fileStream`, initialised to null alongside `stream`, assigned from `File.Create` and closed in the inner `finally`. I also rename `num2` to `read`. I'm not switching to `using` blocks or `Stream.CopyTo`. Either would change the structure of the surrounding try/finally that handles `stream` and `webResponse`, and that is more than a cleanup. Behaviour must stay the same: the do/while still writes the final zero-length read, the file is only added to `list` after the copy finishes, and `fileStream` is closed even if a read throws. A test that serves a known payload, runs the update download, and checks that the temp-folder file has identical bytes and appears in the returned list would pin this down.